Code that chooses grid selection text colours asks which program variant is running by reading `fi.acr`. That name says nothing, so anyone reading the colour logic in the position, history and rate grids or in the dialogs has to hunt down what it means. Some comments repeat the name, which makes them no clearer. I want every one of these checks to read through a name that plainly says "the current program variant". Colours must not change in any variant. The matrix and dark-theme selection behaviour and the behaviour in all other variants must stay as they are. This matters because the colour rules are touched often.

In this form, the colour code checks `fi.acr != (int)Common.VERSION.MATRIX` in several places. `SettingsSavingEventHandler` and the default-style setup use it to decide whether `RowsDefaultCellStyle.SelectionForeColor` follows `commonTextColor`. The per-row colouring uses it for the currency pair cell, which takes `currencyPairsTextColor` outside matrix and `ThemeManager.GetInstance().TableSelectionTextColor` in matrix. The profit, swap and pip columns (`DGV_COL16_NAME`, `DGV_COL19_NAME`, `DGV_COL18_NAME`, `DGV_COL14_NAME`) keep their sign colour when selected, except in matrix. The logic is sound. The trouble is that `fi.acr` tells a reader nothing, and the nearby comments have to explain it after the fact.

I plan to route every one of these reads through a single property with a descriptive name, `ProgramVariant.Current`. Each comparison stays exactly as written, with the same operator, the same right-hand side and the same branches. Only the thing being read gets a new name, so a reviewer can check the work line by line.

I could go further and add a boolean such as "is matrix" and collapse the conditions. The code argues against doing that now. This form compares against `(int)Common.VERSION.MATRIX`, while several other forms and a dialog compare against the literal `2`. Those are probably the same value, but folding them into one predicate would assume it. It would also mix a naming cleanup with a semantic merge. Keeping the int-returning property leaves both spellings working unchanged. The literal-versus-enum question can come later as its own step.

The new property has to return exactly what `fi.acr` returns, at the same moments. If `fi.acr` is assigned during startup, the property must read that same storage on every access. If it took a copy once, it could capture a value from before the assignment. That matters for `SettingsSavingEventHandler`, which runs again whenever settings are saved and re-reads the variant each time. I still need to check where `fi.acr` is written and whether anything else writes it, so I can be sure a pass-through getter is enough. It also has to stay an `int` so the casts and `!= 2` comparisons compile without change.

This form is only one of the callers. The history form, the rate dialog and the other grid forms read `fi.acr` directly. One of them qualifies it as `AppCode.fi.acr` or `Penguin.AppCode.fi.acr`, so the new name must be reachable from `Penguin.AppCode` by the same paths. Comments that mention `fi.acr` by name should move to the new name too, or they will point at something nobody reads any more. Once every read goes through the new name, I should search the whole solution for any `acr` read I missed. I will not touch the `js.bta(...)` calls in the nearby code, since they have nothing to do with this.

For tests, the thing to pin down is that selection colours are unchanged in both branches. With the variant set to matrix, the currency pair cell's `SelectionForeColor` should be `TableSelectionTextColor`, and the sign columns should leave it to the theme. With any other variant, the pair cell should select in `currencyPairsTextColor`, and each profit column's `SelectionForeColor` should equal its `ForeColor` after the sign colouring. A successful build plus a search showing no remaining `fi.acr` reads outside the property itself would back that up.